Score sheets don't all save in the same on-disk format. ESS score sheets go out as Json. Probability sheets also use Json. Numerical sheets use Fn, response magnitude sheets use Definition, and OSS sheets use whatever default the object has. That inconsistency makes the files awkward to share and reload. ESS score sheets, along with the other scoring types, should save in the common CPSpro2010 format. The suggested name, the overwrite check and the saved file should all follow that format.

The ESS scoring save flow currently asks for the Json serializer in three places. It uses it to build the default file name through GetNewName, to test whether the target exists through GetFullPath before asking the user to confirm an overwrite, and to call Save. All three have to agree on the serializer. If they don't, the overwrite prompt checks one extension while the save writes another. The user could then silently clobber a file, or get asked about a file that would never be touched.

The fix is to pass SerializerKind.CPSpro2010 at all three call sites. The same switch is happening in the probability, numerical, response magnitude and OSS score sheet pages, so every scoring type lands on one format. For OSS, which currently relies on the parameterless defaults, an explicit argument also helps. I could keep per-type serializers and only fix discovery when loading. But the aim is one format, so spelling it out at each save path is simplest.

The Prinonia.Core.Encryption using in this file isn't needed, so it goes. Before dropping it I should confirm nothing else in the file still uses it. GetObjectsFileInfo<EssScore>() populates the list of existing names. It probably needs to surface CPSpro2010 files, and older Json ESS files may still exist and should still load. That needs a look elsewhere. A test should save an EssScore and confirm the file on disk has the CPSpro2010 extension. It should also check that a second save under the same name triggers the overwrite confirmation, and that answering No leaves the file unchanged.